The database user panel still refers to icons by the old numbered, German-named icon enum members, such as the maintenance-module symbol and the "exclusive DB write access" glyphs. The icon resources are being reorganised around descriptive names, and other panels and PDF reports are already moving to them. This panel should use the new named icons for its header symbol, refresh, add-message and exclusive-lock buttons. It should keep the same behaviour and captions, so it stays consistent and keeps compiling against the renamed icon set.

Today ctlDBUser returns eIcons32._3015_WartungModule as its Symbol. In its toolbar setup it loads three 16-pixel images through Application.NetObjects.RessourcenFiles.GetImage, drawn from four numbered members: _7027_Aktualisieren for refresh, _7283_NeueNachricht_Add for add-message, and two _712x exclusive-access members. Which exclusive icon it picks depends on whether BenutzerExklusivGesperrt.Trim is non-empty. These names come from the older numbered icon scheme. The companion edits elsewhere (ctlDBInfo switching to eIcons32.Database, the PDF classes moving to Information_2, BfN, Warning and PinBoard) suggest the enums are being renamed to descriptive members, so the old ones probably go away.

I map each use to the closest named icon. Data_Scroll becomes the panel symbol, since this is a database user view. Refresh replaces the refresh glyph. Mail_Information covers adding a message. For the lock toggle, Lock_Open goes with the "aufheben" caption when someone holds the lock, and Lock goes with the "anfordern" caption when no one does. That keeps the icon's meaning tied to the action, just as the comment above the branch describes. I keep the typed enum overloads rather than falling back to raw integers, since the other edits move away from numeric ids like 7010.

The visibility logic, the captions and the LayoutMain.Refresh call stay as they are. I still need to check that every new member exists in eIcons16 and eIcons32 and that no other place in this control uses a numbered member. A quick check would load the panel with and without an exclusive holder and confirm the right lock icon appears next to each caption, and that no image comes back null.